The data-object classes contain noise that hides intent. A float constant is written as a cast of an integer literal. A redundant local copy of `this` is made before the module-properties monitor is told of a type change. The code should read plainly, and behaviour must stay exactly the same.

In ObjectPlaneProperties, DEFAULTPLANEHEIGHT is declared as `(float)0`. When the value actually changes, the type setter also assigns `this` to a local `temp` and then passes `temp` to `ObjectTypeChanged`. Neither form does anything. The cast yields the same constant as `0f`. The local is just another reference to the same object, so passing `this` directly hands the monitor an identical argument. I'm rewriting both to the literal and to a direct `this`.

The surrounding logic stays untouched: the null check on `GetModulePropertiesMonitor()`, the `value != this.type` guard, and the catch that swallows monitor exceptions so the changed time is still stamped. Sibling classes carry the same patterns (an `objProps` local, float casts, string casts, a min-height temporary), so I'm cleaning those too for consistency. This is a no-behaviour refactor. Existing tests should pass unchanged, and any test should confirm the monitor still receives the same instance and new type.